The loading percentage shown during a scene transition comes from a value the transition coroutine copies each frame, not from the load itself. It can lag behind the load, and it freezes if the coroutine stops before the load finishes. After a transition it keeps reading 100%. It should always reflect the live load, and read 0% when nothing is loading.

Right now `TransitionToScene` starts `SceneManager.LoadSceneAsync`, and on each pass of its wait loop it copies `load.progress` into `currentLoadingProgress`. It then forces that value to 1f once `isDone` is set. `GetCurrentLoadingPercentage` only formats that copy. So the number is only as fresh as the coroutine's last resume, and it stops moving if the coroutine is halted, which probably happens when whatever started it goes away with the old scene. It also stays at 100% until the next transition resets it. I'd rather not add more bookkeeping, such as resetting the float in more places. I'll keep the `AsyncOperation` itself in a field and have the getter read `progress` from it on demand, so the coroutine no longer keeps the number current.

Edge cases: `LoadSceneAsync` can return null, for example for a scene that can't be loaded, so the getter has to treat a null operation as 0%. The loop and the after-transition triggers already guard on null. At the end of the coroutine I clear the field along with `currentSceneText`, so an idle manager reports 0% instead of a stale 100%. A test should check three things: mid-load the percentage matches the operation's progress, it reads 0% after the transition completes, and an unloadable scene gives 0% without running the after-enter triggers.